The report designer view models do not build. They refer to enum members under names that do not line up with one another or, probably, with the enums themselves. `ValueSourceType` alone appears as `Value`, `SpecifiedList`, `SelectValuesInternal`, `StandardList`, `StandardValues`, `Direct`, `Default` and more. `EditMode`, `ExternalFilterValidationResult` and `SettingAndParameterMode` have the same problem. The designer should compile again against one consistent set of member names, and its behaviour should stay what it is meant to be. Parameters created from data set descriptors should still get the intended default-value and valid-values source types.

In `EditDataSetViewModel` the constructor picks `EditMode.EditExisting` or `EditMode.CreateNew` from `isEditMode`. The external filter validation falls back to `ExternalFilterValidationResult.Failed` and clears `additionalInformation`. The parameter dialog branch tests for `SettingAndParameterMode.CompatibilityMode`. The code that builds adapter parameters from descriptors sets `ValueSourceType.Value` for defaults, `ValueSourceType.SpecifiedList` after updating a standard value list reference, and `ValueSourceType.Value` when valid values were added. The sibling parameter view models use yet other spellings for the same source types. The references do not agree, so the project cannot compile until they resolve to actual members.

My plan is to use one set of names everywhere: `EditMode.Edit`/`AddNew`, `ExternalFilterValidationResult.Exception`, `SettingAndParameterMode.Legacy`, and for sources `Internal`, `StandardValueList`, `EmbeddedValueList`, `DataSet` and `None`. I prefer this to adding aliases in the enums, because aliases would leave several names for the same concept and the confusion would return. I still need to check each enum definition to confirm these are the members it really declares.

The risky part is meaning, not spelling. Both `Value` and `SpecifiedList` map to `Internal` here, which means the standard-list branch for valid values now reads as internal. I want to confirm that the consumers treat it that way; `UseStandardValuesForDefault` and the internal valid-values loader both test `Internal`. Mapping `Failed` to `Exception` could change how callers report an unresolvable filter, so I need to look at those call sites. In the other files, `Prompt` becoming `FileName` also needs a careful check that it is the member intended. So does `Direct`/`Default` becoming `None`, which covers the case with no current parameter.

Tests should cover the following. The constructor yields `Edit` or `AddNew` according to `isEditMode`. A descriptor with a default or initial value produces a default source of `Internal`. Valid values end up `Internal` both after a standard list update and after adding values. The else branch of the filter validation returns `Exception` with empty additional information.